This activity no longer builds against the rest of the app. The string helpers it relies on, IsNonEmpty and ToInsecureString, now come from the shared platform library rather than the Android utilities namespace. The parameters on MobilityConnectionService.SetUserInfo and CareTouchCommunicationService.Logoff have also been renamed. The activity needs to compile again and behave exactly as before: it must store credentials only after a successful SetUserInfo, and it must log off and return to the login screen when a lockdown or authentication result fails.

Today the activity imports Zentevik.CareTouch.Android.Utilities to get IsNonEmpty and ToInsecureString on the credential strings. It passes named arguments to two service calls: serviceReset: false to SetUserInfo, and unregister: false to Logoff in both the lockdown and auth-result handlers. The other moves in this cleanup, where helpers shift into the Zentevik.Platform namespace and service signatures get clearer parameter names, leave those names dangling. So the file probably stops resolving the extension methods and the named parameters.

The smallest fix is to swap the using for Zentevik.Platform and rename the arguments to forceRestart and isNormalLogOff. I keep the named-argument style instead of dropping to bare false, because an unlabelled boolean in these calls says nothing about intent. In Logoff the named argument is followed by a positional result text, and that only compiles while the named one sits in its own position. The renamed parameter therefore has to stay first, which I should confirm in the new signature. I should also check that Zentevik.Platform really exposes IsNonEmpty and ToInsecureString for the credential types used here, and that nothing else in this file still needs the old Utilities namespace.

Semantics must not drift. isNormalLogOff: false should mean what unregister: false meant, and forceRestart: false should match serviceReset: false. Inverted polarity in a renamed bool is the real risk, so I want to read the service implementations before relying on the rename. A test should pin down three things. Credentials are saved and the activity is recreated only when the username is non-empty and SetUserInfo returns true. A non-zero lockdown result other than DEMO_EXPIRED triggers the abnormal logoff and navigation to login, provided the activity is not destroyed. A non-zero auth result does the same.